In the equipment screen's ring info panel, tapping an owned ring shows its upgrade cost in whatever state the previously viewed ring left behind. If the last ring was jewel-priced, the cost shows a jewel icon. If the last ring was at max level, the price and icon stay hidden. An owned ring below max level should always show its gold upgrade cost with the gold icon, whatever ring was viewed before, so players are not misled about what an upgrade costs.

In GroupInfoEquipRing, the not-owned branch sets the price visibility and the sprite itself. The owned branch only calls SetText on txtPrice with GetMoneyUpgrade. The existing comment already admits that the price and money icon keep whatever visibility and sprite the previous item left them in. The panel is reused across rings, so a jewel-priced unowned ring leaves the icon as the jewel sprite. The max-level branch further down hides the price, and nothing turns it back on for the next owned ring. My fix is to make the owned branch fully reset its own state: activate txtPrice and spriteIconMoney, set the text, and set the sprite to "icon_gold". The later level checks still run afterwards, so a maxed ring gets hidden again. I prefer this to clearing the state at the top of the refresh, because each branch should own its outcome and the max-level hide keeps working as it does now.

For the test, I extend the J5 equipment test. I add money, buy ring 2, and buy and upgrade ring 3 until neither call succeeds. Then I tap ring 6 and assert the jewel icon, tap ring 3 and assert the price is hidden, and tap ring 2. For ring 2 I assert the price and icon are shown, the sprite is "icon_gold", and the text matches ring 2's GetMoneyUpgrade.